The BlockLink frame code is full of bare protocol numbers. The request header bytes are written as 0xAB and 0xCD. The slave ID, config-byte and footer positions are written as 2, 3, 4 and 3. The CRC check compares against UInt16.MinValue when it means zero, and there are a few needless casts. Anyone reading the frame builder or the CRC check has to know the wire layout by heart to follow it. I want this code to use the project's named BlockLink definitions throughout. Its behaviour must stay exactly the same, so the framing logic reads clearly and stays consistent with the receive side.

Today the CRC routine XORs the frame bytes and, if the result equals UInt16.MinValue, substitutes the address. The crc is compared against a 16-bit constant whose value is just zero, which hides the intent. IsRxBufferValid computes the CRC over frame.Length - 3 bytes, passing frame[2] as the address, and compares the result with frame[frame.Length - 3]. The comment there notes that frames shorter than three bytes throw. Blocklink_Prepare_Frame writes 0xAB and 0xCD as the header, then the slave ID and two zero config bytes. It ORs configByte1 and configByte2 into indices 3 and 4 and copies the payload starting at BLOCK_LINK_HEAD. It sets the payload count at PAYLOADS_NUM_BYTE, appends the CRC using frame[2] as the address, and ends with STOP_ID_1 and STOP_ID_2. Part of this already uses BlocklinkDefines and part uses literals, so the same layout is described two ways.

The problem is readability and drift, not a wrong result. The receive path elsewhere is moving to REQUEST_ID_1, RESPONSE_ID_1, PAYLOADS_NUM_BYTE, BLOCK_LINK_HEAD and BLOCK_LINK_FOOTER. If this file keeps 2, 3, 4 and 0xAB inline, a reader can't tell that frame[2] here is the same slave ID byte the parser relies on. I'll switch to the defines SLAVE_ID_BYTE, KONFIG_BYTE_1, KONFIG_BYTE_2, REQUEST_ID_1, REQUEST_ID_2 and BLOCK_LINK_FOOTER. Each one has to carry exactly the value it replaces: 2, 3, 4, 0xAB, 0xCD and 3. I need to check each in BlocklinkDefines before relying on it and add any that are missing.

I'm not restructuring the frame builder, for example by writing config bytes directly instead of OR-ing them in. The one-shot reset of configByte1 and configByte2 after use is behaviour callers probably depend on, such as the Store path setting 0x14. Replacing UInt16.MinValue with 0 is a pure clarity fix. Dropping the (int) cast on the loop index is harmless, because a byte promotes to int when added to BLOCK_LINK_HEAD.

There are edge cases to keep in mind. IsRxBufferValid still casts frame.Length - BLOCK_LINK_FOOTER to byte, so frames longer than 258 bytes would wrap the length. I'm keeping that as it is, and it may be worth a separate look. The short-frame throw also stays. The footer constant has two meanings, because it counts the CRC plus CR LF and also works as the offset from the end to the CRC byte. Both uses rely on it being 3, so I'll make sure nothing treats it as just the CR LF length. The 0xAB check elsewhere in the index decoder should use REQUEST_ID_1 too, for consistency.

A test should build a frame with a known slave ID, config bytes and payload and compare the bytes against a hand-built expected array. It should confirm that the header is 0xAB 0xCD, that the payload count equals pos minus the head length, and that the CRC falls back to the address when the XOR is zero. Feeding that frame into IsRxBufferValid should return true, and flipping a payload byte should return false.